The game's sockets have no tests. That means SocketSystem over the multiplayer connection and the HTTP add-on's WebSocket, as the multiplayer and PvP screens use them. The test helpers already offer a local HTTP server and a line server, but nothing can stand in as the game's WebSocket server. Tests need a local peer for the game to connect to. It should record which address query the client asked for and the text frames it sends, reply to each frame the way the test decides, and push frames to the client unprompted. With that, message exchanges such as SYN/ACK can be checked end to end.

The helper file already has LineServer, a TCP line server with a DropClients and a Dispose. The new socket tests need something different. The game gets its socket URL from the API (SYSTEM_GET_SOKET_SERVER_URL) and then connects a SocketSystem to it. So the peer has to be a real WebSocket endpoint on loopback. Its URL must keep the game's placeholders, p, n, r and c as {0}..{3}, because the client fills them in. The test then asserts on the query that actually arrived, for example "?p=42&n=0&r=true&c=jsonstr".

One way is HttpListener with AcceptWebSocketAsync, but it needs URL prefix registration. Another is reusing LineServer, but that speaks lines, not frames. I'd rather take a TcpListener on port 0, read the request head byte by byte until the blank line, and answer 101 with Sec-WebSocket-Accept. That value is the SHA1 of the key plus the RFC 6455 GUID, in base64. After that, WebSocket.CreateFromStream in server mode handles the framing. This keeps it free of system setup and lets me capture the request target's query directly.

Each test gets a single client. Serve accepts once, then loops on ReceiveAsync while the socket is open and stops on a Close frame. It decodes each frame as UTF-8 into the Received queue and sends whatever the handler returns. Tests may also call Say on their own, from another thread, while the loop is replying. WebSocket doesn't allow concurrent sends, so sends go through a SemaphoreSlim. The receive buffer is 64 KiB and I assume each message arrives in one read. That holds for the small JSON frames the tests use, but fragmented or larger messages would be split into several entries. Received is a ConcurrentQueue because tests poll it from the game's thread, and Query is set before the 101 goes out.

For teardown, Dispose stops the listener and disposes the client. Either can make the pending accept or receive throw, so Serve swallows exceptions as the expected end of a test. If Say is called before a client connects, socket is still null and it would throw. Tests should connect first, as the Connect helper in the socket tests does by waiting for the connected callback.

What the tests should pin down: the query the client requests, and the SYN frame's fields ("re", "text", "create", and "to" in content). When the peer answers SYN with an ACK, the client should send a SYN-ACK whose create is the acknowledger's id (the ACK's "from"), and its message callback should fire. The handler lambda lets each test script the far side's replies without needing a second real client.